If a connection attempt fails before any client has subscribed to connection-failed events, the background service seems to die instead of carrying on. The next client finds nothing running and cannot connect until the service is restarted by hand. A failed dial should be reported to whoever is listening (possibly nobody) while the service process keeps running and stays usable.

My guess at the cause is in the service's failure reporting. It probably raises the connection-failed notification on a background thread and calls subscriber callbacks without checking that any subscriber exists. An exception thrown there is unhandled, and that is enough to take down the mono-service host. I want the fix at the point where the failure is raised: with no subscribers it should log and return. I don't want a broad catch at the top of the service, because that would hide real faults. The exact code path still needs a look before I change it.

To pin this down I'll add a test to the class that already starts the real service. It launches garriRix.exe through mono-service with the lock file and waits for the pid. It points settings at the test log paths, saves credentials through the CredentialsService client and saves user info with an empty vpn_password. Then it calls Connect on the ConnectionService client with 0 where the other test passes OPENVPN, protocol UDP, an empty program path and port 1396, and never subscribes to the failed event. The failure is expected about two seconds after the dial, so the test sleeps four seconds and then asserts the pid is still alive. It kills the process in a finally block, as the neighbouring test does. The file needs the CallaTro.Helpers and CallaTro.Models usings for these types.